The workflow event group in this replication map is still gated on a workflow licence feature name that is out of step with the consolidated licence feature set the rest of the replicator now uses. Workflow events should be turned on or off by the same single workflow feature everywhere, so licensing behaves consistently.

In both places where this map builds its event group array, the WorkFlowEvents group, at index 1 in one array and index 3 in the other, is fetched from this.Replicator.EventGroups. It is disabled when IsEnabledFeature(LicenseFeatureType.SharePointWorkflow) returns false. The other replication maps and the per-event check for workflow event IDs are moving from Workflows and WorkflowEvents to SharepointWorkflowSupport. So this file probably either stops compiling or ends up gated on a different feature than its siblings. I could keep the old enum member as an alias. That would preserve the naming split the consolidation is trying to remove, so I point both checks at SharepointWorkflowSupport instead.

Both checks have to change together, or one array keeps the old gate. The rest of each method stays as it is. The Enabled flag is set on the object taken from Replicator.EventGroups, so the disable probably also affects other users of that group. A test should pin this down for both arrays. With SharepointWorkflowSupport off, the workflow entry is present but disabled, and the other groups keep their existing Enabled state. With it on, the workflow group's Enabled state is left untouched.